Two of our test classes each carry their own private copy of the same helper. The helper grabs an unused loopback TCP port by opening a listener on port 0, reading the port it was given, and closing the listener. One class covers the model and directory tests, the other the controller and UI tests. Having the logic twice means any change to how tests pick ports has to be made in two places, and the copies can drift apart. Both classes should get free ports from one shared place that the test project owns, and they should behave exactly as they do now.

Right now each test class defines a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, casts LocalEndpoint to IPEndPoint to read the port, stops the listener and returns the number. The controller/UI class uses it in Connect, in the LearnMore and ServerDown tests, and in the sign-in-without-server test. The model class uses it to point SetPulsePlatformConnectionInfo at a port where nothing is listening, and to pick the port passed to ServerSettings.Parse before starting a NewsfeedServerHost. The two bodies are the same, and that sameness is the whole problem.

I'm going to put the helper on ServerFixture as a static FreePort and call ServerFixture.FreePort() everywhere. I'm choosing ServerFixture over a new utility class because ServerFixture is the shared fixture these server-based tests are already built around, so port allocation fits there. I still need to make sure ServerFixture actually exposes a public or internal static FreePort with the same body. If it doesn't, these classes won't compile. After the call sites move, both files can drop their System.Net and System.Net.Sockets usings, because nothing else in them needs those namespaces.

The helper has a known race: the port is released before the server binds to it, so another process could grab it in between. The shared version keeps that behaviour as it is and doesn't try to fix it. The tests that want an unreachable server rely on nothing listening at the returned port. That still holds as long as the helper stops its own listener before returning. No new test is needed. The existing tests already exercise the helper: the model tests for unreachable and signed-in servers, and the controller tests for connection failure and recovery. They should pass unchanged.